Two connection behaviours are wrong. When auto-connect is turned off, a USB phone appears in the connect panel, but pressing the USB button only slides the panel in and never connects. Turning the single-window setting on or off while a phone is connected tries to move the running render window into or out of the main window in place. Instead, the change should take effect through a fresh connection that places the video correctly. Both behaviours need tests. The tests also need a dependable way to wait until the connect panel has fully settled.

Today the USB button's only handler calls showConnectPanel for the wired type. With auto-connect on, that is enough, because the device manager connects a USB phone by itself. With auto-connect off, the phone is listed and nothing ever asks for the connection. The single-window setting handler does something else: it clears the closing flag and calls videoContainer.applySingleWindow, which tries to re-place a render window that is already running.

For the USB button, I will have it ask the device manager to connect over USB before it shows the panel. For single-window, I don't want to keep patching a live render window. The connect path already decides where the video goes, so the simplest consistent move is to close the connection and let the next one place the video. A USB phone reconnects on its own. I'll gate the disconnect on SettingConfig.isClosing(), which is probably set by the confirm dialog, so an unconfirmed toggle does nothing.

The tests need steadier waiting. The connect panel drops a request made while it is sliding. A test that starts right after a disconnect can therefore lose its first action. The fixture's WaitDisconnected should also wait until the panel is back in place and its BackgroundWorker1 is idle. That check moves into a shared ConnectPanelIn helper. The start test can use that helper instead of its own inline condition. The wireless test's extra "connect panel back" wait after WaitDisconnected then becomes redundant, so it goes.

The auto-connect test turns the setting off and starts a USB stub phone. It waits until the panel title shows STANDIN01, then holds for a fixed 2500 ms and asserts that nothing has connected. Next it clicks the USB button in connectSwitchPanel and waits for a connection. The setting is restored to true in a finally block. All these tests share the "app" collection, and leaving auto-connect off would break every later test.

The single-window test connects over USB and toggles the setting both ways, false then true, so both directions are covered regardless of the starting value. Before each toggle it counts the CONNECTED lines the phone has printed. It then sets the checkbox, calls singleWindow_clicked, and presses the alert dialog's confirm button. After that it checks three things: SettingConfig.singleWindow() matches, a new CONNECTED line appears, and the video container's embedded field equals the chosen mode once the app is connected again. Counting lines rather than just waiting for Connected matters. Connected may already be true before the disconnect lands, and that would make the assertion pass vacuously.